In the test camera controller, GetDistanceFromCameraCenter takes its point as a parameter named vec3, and its doc comment repeats that name. The name does not say that the point is a world position. The parameter should have a descriptive name, matching the clearer naming being adopted in the main camera controller, so callers and readers know what to pass.

GetDistanceFromCameraCenter casts a ray through the viewport centre (0.5, 0.5). It raycasts that ray against a floor plane, takes the hit point, and returns Vector3.Distance from that point to the argument. The argument is plainly a point in world space, but it is called vec3. The summary comment refers to it by that name too, so the documentation tells a reader nothing more. The main camera controller's version of this method is getting the same treatment, with vec3 becoming worldPos there. Using the same name here keeps the two classes consistent.

This is a rename only. I will update the parameter, the summary text and the Distance call together, and leave the raycast and return logic untouched. The method takes a single positional parameter, so positional call sites are unaffected. Callers that pass the argument by name (vec3:) would probably break, so that usage needs a check. Behaviour does not change, so no new test is needed beyond confirming the project still compiles.